Creating a new BoneModification from managed code does not reliably produce a properly initialized native object. Today the parameterless constructor goes through the derived-class injection path. It should instead allocate the native instance and run its real native constructor, so callers get a fully constructed object.

The parameterless BoneModification constructor currently chains to ClassInjector.DerivedConstructorPointer and then calls ClassInjector.DerivedConstructorBody(this). That is the path for types injected from managed code. BoneModification, however, has a native class pointer in Il2CppClassPointerStore and a native __ctor method info (NativeMethodInfoPtr__ctor_Public_Void_0). So it is probably a native-backed type, and the native constructor's field setup never runs. I want the constructor to allocate with il2cpp_object_new on the stored class pointer. It should then invoke the native parameterless ctor through il2cpp_runtime_invoke with no arguments, passing an exception out-pointer. Il2CppException.RaiseExceptionIfNecessary then surfaces any native failure as a managed exception.

The constructor needs the unsafe modifier because of the null void** argument. The IntPtr constructor stays as it is. A test should pin that a new BoneModification has a non-null native pointer and the default values set by the native constructor. It should also check that a native exception thrown during construction reaches the caller.